In the Load Settings dialog, the "Nomenclatures column layout" option does not take part in the profile check that the other column-layout options trigger. Instead that check, and the matching import step, read a control with an unclear name, AlroNia. Ticking the nomenclatures column layout should ask for the source's admin profile, just as the WBS and minutes layouts do.

When the load does not come from a non-transparent child, the dialog builds one condition from several check boxes: the WBS and minutes column layouts, AlroNia, the entire overhead workbook and the two permissions options. If any of them is ticked, it calls EnterAdminProfileID on SourceEstimate before the attach. Further down, the import sequence also tests AlroNia, in a branch that does nothing but carry the comment that it should only happen in version 1. The name AlroNia is unclear and does not fit the naming of the form's other check boxes. NomenclaturesColumnLayout is the declared check box that belongs in this set, next to NomenclaturesBottomPanel and NomenclaturesHeaderRows.

I am only replacing the reference in both places. That keeps the transparency rule uniform across the column layouts and keeps the empty branch as a placeholder. I am not giving it any import behaviour, because the comment says it should not be reached. I should still search the rest of the form for any other use of AlroNia.

A test should pin down three things. Ticking only NomenclaturesColumnLayout on a transparent source should call EnterAdminProfileID. A failure there should leave before the attach, so no detach is needed. With the box unticked and no other listed option ticked, no profile should be requested.